The service's install error handling logs to the event log with a redundant cast on the category argument. That cast is noise and is out of step with the cleanup being done across the service's event-log calls. The install error logging should read plainly, and the logged entries must not change.

In both install error handlers, the code opens an EventLog named "EasyReportWindowsServiceUserAccount" and sets the source to the same name. It writes the exception text as an Error entry with event ID 101 and category (short)(1), then sets Environment.ExitCode to 1. The explicit cast exists only to hit the WriteEntry overload that takes a short category. A literal 1 already converts implicitly to short, because it is a constant within range. The other four-argument shapes of WriteEntry do not fit a string, EventLogEntryType, int, int call, so overload resolution should still pick the same method.

I am dropping the cast instead of adding a named category constant. That matches how the service's start and stop logging is being tidied, and it keeps the category value visibly 1. Nothing else changes: message text, entry type, event ID 101 and the exit code all stay the same. A check should confirm that a failing install still writes an Error entry with ID 101 and category 1, and still exits with code 1.